The end-of-run stats panel reveals its seven lines too slowly: after the initial wait, each new stat line appears only every half second, so players sit through a long reveal before they can continue. The reveal should step through lines at a quarter second each.

The scene builder creates the UserStats panel, wires its seven StatN lines into `ui.userStats.lines`, and hides it until a run ends. It never sets a per-line delay, so the reveal uses whatever `UserStatsUI` falls back to. The current HUD test comment describes that as a line each half second after a 1.5 s lead-in. I want a quarter second per line. Since the scene builder already configures this panel's other details, I'll set `revealLineDelay` to 0.25f there, next to the lines wiring. That keeps the speed with the rest of this screen's setup. Changing the component's built-in fallback would probably also affect any other place that uses it.

The updated test comment also expects the lead-in to drop to 1.25 s, and that isn't set here, so it still needs a look. The HUD tests have to follow the new timing. After the shorter wait, exactly "Time" and "Areas" should be active. After a further, shorter run of frames, every line should be active. The win-screen test's frame count must shrink to match.